The private backing fields in the Prestashop model classes have garbled casing. Examples are _idmAnufacturer, _idsHop, _idmOdule, _idlAng, _idwArehouse and _idsHopUrl, where the capital letter lands one character too late. They are awkward to read and search for, and they do not match the public properties they back, such as IDManufacturer and IDShop. The fields should get conventional names that line up with their properties. Column mappings, public members and change-notification behaviour must stay exactly as they are.

In PsManufacturerShop, IDManufacturer is backed by _idmAnufacturer and IDShop by _idsHop. Each field is referenced in four places. One is the Storage string of the LinqToDB ColumnAttribute. The other three are the getter, the inequality check in the setter, and the assignment between SendPropertyChanging and SendPropertyChanged. The same casing pattern shows up in the manufacturer, manufacturer-lang, module-shop, shop-url and warehouse-shop classes, so I'll fix all of them together rather than leave the naming inconsistent.

The Storage attribute holds the field name as a plain string. A rename that only follows symbols would update the field and its uses but leave Storage pointing at a field that no longer exists, and LinqToDB would probably then fail or fall back when it tries to bind that storage member. So every Storage value has to change in step with its field. For each class I'll compare the Storage strings against the declarations. IDShopURL takes _idShopURL so the field matches its property's casing. Column names, DbType, IsPrimaryKey and IsIdentity stay the same, and so do the property names passed to SendPropertyChanged. The public surface and the SQL mapping should therefore be unaffected.

Other models beyond these probably share the pattern, and I still need to search the project for any remaining Storage strings that reference the old names. A good test maps each touched entity through LinqToDB and checks that every column resolves to an existing field. It should also round-trip a value through each key property, and confirm that changing and changed notifications still fire in that order with the unchanged property names.